The proxy credentials dialog and the version-check notice dialog name their buttons `button1` and `button2`, and their click handlers `button1_Click` and `button2_Click`. Nothing in the code says which button confirms and which cancels, so reading or changing the dialogs means opening the designer. The buttons should be named for what they do. Layout, labels and behaviour must stay exactly as they are.

In the proxy dialog, `button1` takes its text from the `proxydlg_button1` label and its handler stores `textBoxUserName.Text` and `textBoxPassword.Text` before closing. So it is the confirm button. `button2` takes `proxydlg_button2`, sets `DialogResult.Cancel` and closes. The notice dialog has a single `button1` that sets `DialogResult.OK`. I am renaming these to `buttonOK` and `buttonCancel`, with matching handlers `buttonOK_Click` and `buttonCancel_Click`. This keeps the existing control-naming style (`textBoxUserName`, `checkBoxSave`, `labelPassword`). Comments or wrapper methods would only paper over the vague names.

A rename in WinForms has to reach every place the name appears. That means the field declarations, the `Name` strings, the designer comments, the `Click +=` wirings, the `Controls.Add` calls and the notice dialog's `AcceptButton`. If a code reference is missed, the build fails. If an event hookup is missed, the build fails as well, because the old button and handler names no longer exist. The sysconfig label keys stay as `proxydlg_button1`, `proxydlg_button2` and `noticedlg_button1`, so existing config files keep working. Location, size, TabIndex and text stay the same. Any `.resx` file or other references probably still need a check. A manual check should confirm that OK saves the credentials, Cancel returns Cancel, and Enter still triggers OK on the notice dialog.